This form (the workflow/run dialog for a model) still calls the old `dFUtil` helper for case-insensitive name comparisons and for escaping XML text. Other forms and serializers across the project are moving off that helper, and this file keeps it in use. I want this form to use the project's shared comparison and XML-value helpers, with the same behaviour as today. Model and dimension names must still match regardless of case. Comment text with characters such as `&` or `<` must still reach the server as well-formed XML.

The form uses the old helper in six places. `btnRun_Click` and `btnOpen_Click` call `dFGlobals.dFUtil.dFCompareNoCase` to decide whether `sModel` is the application's `SelectedCube`. If it is, they call `dFApplyDefaultSlice`. The same comparison filters members by dimension when building the slicer text. It also picks out members whose `dimensiontype` is "Time". The workflow action builds a `<comments>` element from the new comment and the existing history. It runs both through `dFUtil.XMLEscape` after folding CRLF to LF, with a blank line between them.

The goal is to stop depending on `dFUtil` so the project settles on one comparison helper and one escaping helper. The serializers, header writer and dimension control are being switched to `dFGlobals.XMLValue` in the same pass. So I use `dFU.dFEquals` for the comparisons and `dFGlobals.XMLValue` for the comment text. I could leave this form on the old helper or write a local wrapper around it. Either choice keeps the dependency alive and splits escaping rules between files, so I don't.

The main risk is a quiet change in meaning. `dFCompareNoCase` is case-insensitive, and I still need to confirm that `dFEquals` is too. If it compared exactly, a cube name differing only in case would skip `dFApplyDefaultSlice`, and an attribute of "time" would stop matching "Time". I also need to check how `dFEquals` handles null or empty strings, since `SelectedCube` may be unset. For `XMLValue`, I need to confirm it escapes at least `&`, `<` and `>` in element text, as `XMLEscape` did. The other files use it inside attributes, so it probably escapes quotes as well. The newline folding and the ordering of the new comment ahead of the history stay as they are.

Any other remaining calls to `dFUtil` elsewhere still need a look. Once none remain, the helper can go. Tests should pin three things down. A model name that differs from `SelectedCube` only in case still triggers the default slice. Members whose `dimensiontype` is "Time" are still found. A comment containing `&`, `<` and line breaks produces parseable workflow XML, and the text is unchanged after unescaping.